Setting the report's duplex mode before printing currently goes through the old printDuplex values (printSimplex, printDefault) instead of Crystal's own duplex type. The blnPrintDuplex setting should keep doing what it does today: off forces one-sided printing, on uses the printer's default. It should just do so through Crystal's own type.

When [GLOBAL].blnPrintDuplex is false, the code assigns printDuplex.printSimplex to report.PrintOptions.PrinterDuplex. Otherwise it assigns printDuplex.printDefault. Where printDuplex comes from is unclear to me. The property is typed as CrystalDecisions.Shared.PrinterDuplex, so this relies on an implicit conversion, or on numeric values happening to match, and it probably only compiles with Option Strict off. If that other enum changes or goes away, duplex handling breaks without any warning.

I'll assign CrystalDecisions.Shared.PrinterDuplex.Simplex and PrinterDuplex.Default directly, keeping the same branch on blnPrintDuplex and the existing comments. Adding a conversion helper would only keep the mismatch alive. I still need to check whether printDuplex is used anywhere else, and whether its import or reference can be dropped once nothing uses it. A test should check that PrinterDuplex ends up as Simplex when blnPrintDuplex is false and Default when it is true.